Exporting a vehicle's announcement sheet to Word fails in two situations. The first is when the product model number (产品型号) contains a slash, which many real model codes do. The model number is used directly as the file name for both the save dialog's suggested name and the intermediate files in the output folder, and a slash is not allowed in a Windows file name. The second is when the vehicle has no photo, because the export breaks on the missing image. Both cases should export normally: a slash should turn into a dash in file names, and a vehicle without a photo should get an empty picture.

Today the export builds every file name straight from textBox_cpxh.Text. It uses it as the SaveFileDialog default name. It uses it for the File.Copy of 模板.xml into Form1.docOutputDir and the following xml.Load. It uses it in the cleanup at the end, where a File.Exists check is followed by File.Delete. In xml2word it builds the base path for the .xml and .doc copies that are handed to Xml2WordHelper.ExportWord. A model like "ABC1234/XYZ" contains a path separator, so the copy targets a subdirectory that does not exist, or the name is simply invalid. The copy and load sit inside a try/catch, so that part probably just reports an error. The other places are not guarded in any way that is visible here.

The fix is to sanitise the name the same way everywhere the model number becomes a path. I'll replace "/" with "-" at each of those sites. Consistency matters more than anything else: if the copy used the sanitised name but the delete did not, the temporary .xml would be left behind. A single helper would avoid repeating the call, but this is a small, contained fix, so an inline Replace at each of the handful of sites is acceptable. I am only handling "/" because that is the character model codes actually contain. Other illegal characters such as backslash or colon would still break the export, and that is worth a later look. The on-screen text and the values substituted into the document stay unchanged, because only path construction changes.

The second failure is in the picture step. GetBytesByImage(pictureBox1) probably returns null when the box has no image, and Convert.ToBase64String throws ArgumentNullException on null. I'll guard that case and substitute an empty string for {pic}. The template then just shows no picture.

To test this, export a model containing a slash and check three things: the dialog suggests a dashed name, the .doc is produced, and no leftover .xml remains in docOutputDir. Also export a vehicle with an empty pictureBox1 and confirm the export completes with an empty image.